Validation of customs office codes such as `CustomsCode` wrongly rejects valid 5-digit and 8-digit codes. Only 2-digit codes pass. The rule should accept a code made up entirely of 2, 5 or 8 digits and reject anything else. Otherwise correct customs documents fail validation.

The `RegularExpression` attribute on `CustomsCode` holds a bare alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`. `RegularExpressionAttribute` runs a single match and passes only when that match starts at index 0 and spans the whole string. The regex engine takes the leftmost alternative that matches, so for "12345" it stops after "12". That match is shorter than the value, so validation fails. In effect only 2-digit codes get through. Any other code path that applies the same pattern with a plain `IsMatch` would err the other way and accept any string containing two digits. That would need a look, if such a path exists.

The fix is to wrap the alternation in a non-capturing group with `^` and `$`. The end anchor makes the engine backtrack into the longer alternatives, and the meaning is then explicit whatever API evaluates it. I am not reordering the alternatives, since that stays fragile and still depends on the attribute's full-length check.

The same pattern is repeated on every customs office code property across these generated types, so each copy gets the same fix. `CommodityCode` has the same flaw, since `\d{2}|\d{4}|\d{6}|\d{8,10}` likewise only lets 2-digit values through, and needs the same treatment.

Tests should check that 2, 5 and 8 digits pass, and that 3, 6 and 9 digits, letters and embedded digits fail. For `CommodityCode`, 8, 9 and 10 digits should pass and 11 should fail.